Callers that load or save a master/slave cam file have to juggle the path, the table, ref lists for the master and slave columns, and four out strings for the spline type, the slopes and the master gap. Each caller then parses those strings itself. I want a single call that takes one data object and fills it in on read, or writes it out from it. A key that is missing should read as zero.

The existing ReadMasterSlaveFile takes the file path, a SimpleTable, ref lists for master and slave, and outputs splineTypeIdx, leftSlope, rightSlope and masterGap as strings. WriteMasterSlaveFile takes the path, the table, the spline index as a string, the two slopes as doubles and the gap as an int. That mismatch means every caller converts between text and numbers itself. I'll add overloads that take a MasterSlaveFileData holding FilePath, Table, Master, Slave, SplineTypeIdx, LeftSlope, RightSlope and MasterGap. I won't rewrite the existing signatures, because other callers probably still use them, so the overloads just delegate to them.

For reading, the object's list properties can't be passed by ref directly. So I copy them into locals, call the old reader, and assign the locals back, since it may replace the lists. Each key string that is null or empty becomes 0. Otherwise it goes through int.Parse or double.Parse, so a malformed value still throws. For writing, the spline index goes back to a string with ToString. A test should round-trip a file and check that a file missing a key reads as zero.